The helper that hands out placeholder ids for unsaved rows in edit dialogs and grids has an unclear name, ZenriniaryIdProvider, and code comments say "zenriniary" ids. Use a name that says what these ids are, temporary values for rows not yet saved, so readers understand the copy and insert logic.

In AccessProfileEditDialog, the dialog keeps one ZenriniaryIdProvider for its whole lifetime. Each AssignedWeekModel2 row built on Generate gets its Id from GetNextId(), so ids stay unique across repeated clicks. The same provider pattern appears in the totalizer, recalculation, week-model, band-shift, rotation-profile and reclassification components. Some of those seed it at -1000 so that copied rows get non-positive ids and are treated as unsaved. "Zenriniary" does not tell a reader that these ids are temporary placeholders.

I rename the type to TemporaryIdProvider, rename every field to _temporaryIdProvider, and change the "zenriniary" wording in comments to "temporary", including the Italian comment. Behavior stays the same: the constructor arguments and the GetNextId calls do not change. I do this as a project-wide rename rather than an alias so no call site keeps the old name. The class definition and any remaining references still need a check so the build compiles. A test does not need new assertions. The existing ones should show that generated and copied rows still get distinct, unsaved ids.